Tapping "Rating" on the end screen does not reliably submit the best score to the leaderboard. The report is sent straight after sign-in is requested instead of after sign-in answers, so it can go nowhere. The best score should reach the leaderboard when Rating is tapped.

When "Rating" is hit, EndMenu activates PlayGamesPlatform and calls Social.localUser.Authenticate with an empty callback. It then calls Social.ReportScore right away, and the leaderboard UI opens only from that report's callback. Authentication answers asynchronously, so the report probably runs before sign-in has finished. The score can then fail to land, and the leaderboard may not open either. The existing comment even says the authentication result is ignored. My fix is to move the ReportScore call, along with its ShowLeaderboardUI callback, inside the Authenticate callback. I rename that callback's parameter to signedIn so it does not clash with the inner success.

I still report the score whatever signedIn says, which keeps the flow as close to today's as possible. Menu has the same pattern with "YOUR_LEADERBOARD_ID", so I nest it the same way there. A test should click Rating after a game and check that the "LEADERBOARD_ID" board holds the best score, here 6.